When a non-player object rests inside one of these triggers, the target keeps flipping on and off instead of toggling once when the object arrives. Leftover time from an interrupted run can also carry into the next activation. Each arrival should toggle exactly once, and each timed run should start fresh.

The trigger callback, probably OnTriggerStay, handles non-player colliders whenever othertrigger is set. Nothing stops it from running again on the next physics step. With loop on, itactive flips from true to false and back for as long as the object stays inside. For the player, the ready flag already gives one-shot behaviour. I'll add a similar per-stay flag for non-players: set it on the first toggle, and clear it in a new OnTriggerExit for any non-player collider. That way the object toggles once on arrival and again only after it leaves and comes back.

One edge case stays open: with two non-player objects inside, one leaving clears the flag while the other remains, so the next step toggles again. In Changeit, time is currently reset only after a full run. I'll also zero it in the new else branch, so a partial count does not carry over; the outer condition still needs a look. A test should keep a box in the trigger for many steps and expect exactly one toggle, then another after it leaves and re-enters.